PDF to PowerPoint conversion on Android does not produce a real PowerPoint deck. The output file at the PPT save path is written in the wrong format, so PowerPoint and other presentation apps cannot open it. Users expect a valid .pptx with one slide per PDF page. The test also needs to catch this failure.

The Android PdfToPPT path loads the PDF and then saves it with Tallanix.Pdf.FileFormat.HTML to a path that should hold a presentation. The conversion reports success, but the file is HTML markup. The current test checks only that the conversion reports success and that File.ReadAllText(ppt) contains "Bravo page two", and HTML passes both checks. That is why the wrong format was never caught. The service fix is to save with FileFormat.PPTX. The test also has to change, or it will not detect a regression.

I don't want a plain substring search on the output. A .pptx is a zip package, so a raw text search proves nothing. Instead, I open the file with PresentationDocument from the OpenXml SDK. That open probably throws if the file is not a valid package. I walk SlideIdList in order and resolve each SlideId to its SlidePart, then take Slide.InnerText. The test should assert exactly two slides, with "Alpha page one" in the first and "Bravo page two" in the second. That checks the slide count, the page order, and that text comes through. The test project probably needs a reference to the OpenXml package, which I still need to check.